The rigid cloud aligner no longer builds against the current shared libraries. Several library methods it calls now hand back their error text and computed values as output-only parameters rather than as read-write ones. These include voxel map processing, LAS/LAZ reading and writing, voxel index lookups, translation to origin, the PCL ICP wrapper, ICP registration and trajectory transforms. The alignment code needs to compile against these signatures again while keeping its behaviour exactly as it is: the same overlap counts, the same transforms, the same output files, and the same error messages when something fails.

Right now the aligner passes its error string and several result variables by `ref` at many call sites. Examples are `VoxelMap.ProcessData(ref errorMessage)`, `LASZFileReadWrite.ReadAndWriteSortedPointsToLASZFile(..., ref errorMessage)`, `XYZFromCombined(key, ref x, ref y, ref z)`, `GetIndices(..., ref cloud2XIndex, ...)`, `Translations.TranslateToOrigin(..., ref m_TranslationFromOrigin, ref m_TranslationToOrigin, ref errorMessage, ...)`, `DllWrapper.ICP3D(..., ref iCPResults)` and `ReadTransformAndWriteTrajectory(..., ref errorMessage)`. Those library methods now declare the parameters as `out`, so every one of these call sites is a compile error. The validation call `IsValidLasFile` in the input-checking code elsewhere in the project hits the same mismatch.

The fix is to change the argument modifier at each call site to `out`. I won't add `ref`-taking overloads or local wrapper methods. The library has settled on `out` because these values are pure outputs, and keeping `ref` would force callers to pre-initialise variables the callee ignores. `iCP.Register` is the one mixed case: the six coordinate arrays stay `ref`, since the method rewrites them in place, and only the error string becomes `out`. Passing the fields `m_TranslationFromOrigin` and `m_TranslationToOrigin` as `out` is legal, so they can stay fields.

I need to check the semantics around each call, not just the syntax. With `out` the callee always assigns, so `errorMessage` gets overwritten even on success. After `ProcessData` the code already resets `errorMessage = ""` before returning true, so nothing changes there. The other callers only read the message on the false path. In the input check, `PrependFilenameIfNotIncluded` reads `errorMessage` right after `IsValidLasFile` fails, which is the value the callee just set. In the overlap loop, `GetIndices` is the left side of an `&&`. When it returns false, `IsVoxelPopulated` is never reached, so whatever the callee writes into the cloud 2 indices on failure doesn't matter. The zero initialisers on those locals become redundant but harmless. For `ICP3D`, a false return still leads to the "ICP failure." message as before.

Two using directives also need attention. `GarviTor.Tools.ICPRegistration.Common.Registration.OverlapScene` is probably no longer needed by this file, or no longer exists as a namespace after the library reshuffle, so I'll remove that import. In another file, `GarviTor.Licensing.Utilities.WibuLicensing` appears to be a type rather than a namespace. A plain `using` of a type is invalid, so it has to become `using static`, and the members used there should resolve exactly as before. I'll confirm by building that no unqualified name in that file now binds to something different.

Beyond this file and the input-validation and licensing-utility files, any other project in the solution that calls the same library methods with `ref` will fail the same way. I'll search for remaining `ref errorMessage` call sites against these APIs and fix them in the same pass, so the solution builds as one unit. Trajectory handlers selected by file format all go through the same `ReadTransformAndWriteTrajectory` call, so one change covers them.

For tests, the main thing is a clean build, plus regression checks that behaviour is identical. The overlap computation should give the same voxel counts for a pair of clouds, including clouds whose grids only partly intersect, so that the `GetIndices` false path is exercised. A full alignment run should write the same transformed LAS/LAZ outputs and trajectories. Forcing failures, such as an unreadable input cloud, a bad output path or an unknown trajectory format, should still return false with the same error text, including the filename prefix from input validation.